The cashier main form does not build cleanly. Its partial class files declare the same settings and order-state fields twice, and the DateTimeHelper name is probably ambiguous now that CymeNo's helper is in use. Each field should be declared once, keep its default value and its explanatory notes, and refer to one DateTimeHelper, so the project compiles again.

MainForm is split across partial files. This file already declares JenisPajak, the EnumStatusYaTidak settings such as TambahPesananBaru, and the order state _KodePelanggan, _IDJenisPelanggan, _NomorOrder, _StatusJenisOrder, _NoTambahMenu and _idMeja, with initializers like MainProgram.DefaultIDPelanggan, string.Empty and 1. Another partial file declares the same members again without initializers, which is a duplicate-definition error. I keep the copy in this file because it has the defaults. I remove the other block, but first I move its doc comments here. They explain that TambahPesananBaru makes Tunda save a new order when an order number is loaded and that Kosong resets it to Tidak, and that Kosong sets _NoTambahMenu to 1, which is saved as StatusTambahOrder.

That block also holds StatusPPn, DefaultService, IzinkanTransaksiTanpaMeja and some controls. I still need to check that each of these is declared somewhere else before it goes. I alias DateTimeHelper to CymeNo.Helper.DateTimeHelper here, the same way the other files do. Callers that expect the old method names, such as GetHariIndonesia, need to be checked. A test should confirm that the build succeeds and that a fresh form starts with _NoTambahMenu at 1 and _NomorOrder empty.